When a shipment label job fails to print, it stays active in the queue. Because the printer routine only takes the first active job on each pass, one failing job blocks every shipment label behind it. A failed job should leave the queue so later jobs still print.

EtiketYazDevexSevkiyat reads pending rows from MBTSEVKIYATETIKETLERI and handles at most one shipment job per call, the first row the reader returns. According to the comment, the rest wait for later calls, lowest TERMINALNO first. If anything inside the try throws, the catch only closes the connection and swallows the exception. The row stays AKTIF, so the next pass selects the same job, fails again, and the queue stalls for good.

My fix is to keep the row's ID in a local, etiketId, declared before the try. I set it as soon as Read() succeeds. In the catch, I mark that row AKTIF=0 through Islemlerimiz.sqlCalistir. That call uses its own execution path because connSevkiyat is already closed. If the failure happens before a row is read, such as on open or query, etiketId is still 0, so nothing is updated and the next pass retries. I set AKTIF=0 rather than retrying because a job that cannot be printed would probably fail every time. A test should check that a job that throws becomes inactive and that the next pass prints the following job.